The Android app has no personalisation tab. On iOS a user can pick the session length (5, 10, 15 or 20 minutes), the amount of spoken guidance, a daily mini-session reminder and balloon colours. On Android none of these can be set from the tab bar. The tab should be added. A choice made there must reach the next session download, and the reminder must be scheduled at the typed time and cancelled when switched off. Changes made while a session is playing must not be saved, because the running session depends on the current settings.

The Android navigation wires tab entries to fragments for courses, mini-sessions and videos, but nothing shows the customisation screen. The shared `CustomisationMediator` already handles `ViewStartedVO`, `ChangeSessionLengthVO` and `ChangeSessionGuidanceVO` and answers with a `CustomisationLoadedVO`. What is missing is a view that renders that state and sends the user's taps back. I am adding a fragment that inflates the customisation layout. It fills `lengthHolder`, `guidanceHolder` and `balloon_holder` with checkbox options and wires the reminder time field and switch. I am also registering it under "menu_section_personalisation" in the tab list. Reusing the mediator keeps the saving rules in one place instead of repeating them in Android code.

The tests need to prove the whole path, not just that the screen draws. The first test signs in and taps the navigation at index 4, which is probably the new personalisation tab. It checks the described screen for the defaults: four length options "5", "10", "15", "20" with 10 on, "Medium" guidance on, and six balloon colours with the first, #EBC56A, on and disabled. It then picks 20 minutes and the first guidance option. The real check is what happens next: downloading session 1 of course 1 through `IFileManager.CheckAndDownloadFilesForSession` should yield a file name containing "/1_1_20_33_". That shows both the length and the guidance level, which is probably encoded as 33 for short, reached the download request. I wait for the file to exist so the test does not end with a download still running.

The reminder is the second thing the tab has to pin down. The user types "07:30" into `customisation_minisession_time` and turns the switch on. Every alarm whose `notificationType` extra starts with "MiniSessionDailyReminder" must fire at 07:30. There must be at least one such alarm, so an empty list cannot pass vacuously. Turning the switch off must leave no such alarm behind. I filter by the prefix because the reminder type may carry a suffix, and because unrelated alarms from sign-in may exist.

The second test covers the playing-session rule without the UI. It drives the mediator directly through a `RecordingView` in a `TestApp`. After the loaded state arrives, it starts a session via `ISessionManager.InitSessionAsync` and asserts `SessionState.Playing`. It then asks for the longest length while playing, stops the session, and asks for short guidance afterwards. Saving is asynchronous, so I poll the `SessionInstructionLevel` statistic for up to 200 tries of 25 ms until it reads 33, then assert it. Only after that do I assert that `SessionLength` is not "session_length_longest". The guidance change saved after the stop serves as a barrier: by then any write the earlier length request would have made should have happened, so the negative check means something rather than passing early.

An edge case I keep in mind is the order of options. The fragment maps list index to enum by position, shortest length first and short guidance first. So the tapped index 3 must be the longest length and index 0 the short guidance, and the file name assertion is what catches a mismatch there. The other tabs stay as they are. I am only appending the new entry to the navigation list.